Computing a hash code for a grouped payroll item can throw a null reference exception. This happens when the item has a group type set but its value is not a crew post allotment details view model, or is null. Hashing should work for any item so that grouping and dictionary lookups do not crash.

Right now GetHashCode decides which branch to take by checking whether GroupType is non-null. The branch then casts Value with `as CrewPostAllotmentDetailsViewModel` and reads CrewPayCenter, VoucherNumber and PayPeriodName straight away. If Value is some other type, or null, the cast gives null and the member access throws, even though GroupType is set. So the guard checks the wrong thing. What the branch actually relies on is the runtime type of Value, not whether GroupType is present.

I'll guard on `Value is CrewPostAllotmentDetailsViewModel` instead. That also covers a null Value, because `is` returns false for null. The ternary on GroupType inside the branch stays as it is. Items that used to take that branch with some other Value type now fall through to the else path, and I still need to confirm that path works for them. GroupType can now be null inside the branch and still reach the comparison, but that is harmless. I should also check that Equals uses matching logic, so that equal objects keep equal hashes. The test should hash an item whose GroupType is set but whose Value is null or of another type, and expect no exception.